StoredData keeps test-only behaviour: every read of CloudData compares the persistent data folder with the one it loaded from and silently reloads when they differ. Any unsaved changes for the old folder are lost. The game never changes that folder. StoredData should load once, save to the persistent data path on quit, and leave folder switching to the tests.

Today the CloudData getter reloads when cloudData is null or when loadedFolder differs from Application.persistentDataPath. Load records loadedFolder, and the quit-time save writes to loadedFolder. Only tests ever move the folder, by setting PERSISTENT_DATA_PATH between runs. When that happens, the next CloudData read replaces the facade without saving, so whatever the previous run had not yet written is thrown away. A runtime class is also polling for a condition that cannot occur in the game. I am dropping loadedFolder and the comparison. CloudData loads only when cloudData is null, and both Load and the save use Application.persistentDataPath directly.

The folder switch then has to be handled in the test helper Play. Before pointing the engine at a new folder, it quits the game of the previous one. That should save data there and probably clear StoredData's cached facade, which I still need to confirm in the quit path. Then it resets the engine. On the very first folder nothing has run, so it must not quit. Because the helper now owns EngineLoop.Reset, CoreTests.NewCore and Play.Start should stop calling it themselves. A test should pin down two things: data written in one folder is saved there when switching, and the next folder starts from a fresh load.